The barcode-change routine in this OBLERA class is hard to follow and easy to break. A class field named `sql` holds the UPDATE template that the table loop formats, but other methods reuse the same name for their own statements. Several names are opaque: `alter`, `a`, `ds1`, `DbDate` and `aCodAlternative`, which actually holds the main product's barcode. Some SQL strings interpolate constant column names for no reason. I want clearer, accurate names and plain literals, so the next person can read the flow safely. The SQL sent to the database and the behaviour must stay exactly the same.

Today the class keeps a private string field `sql` initialised to "UPDATE {0} SET {1} = {2} WHERE {1} = {3} ". `RunChangeBar` passes it to `string.Format` with the table name, the barcode column and the quoted destination and original codes. The cleanup methods for composition, packaging, accessories and alternatives then assign `sql = "DELETE ..."` or `sql = $"UPDATE CDALTERNATIVO ..."` and pass the result to `SaveChanges`. Reading this, I can't tell at a glance whether those assignments write to the template field. If they did, a later call to `RunChangeBar` would format a DELETE string instead of the template. The name hides which case applies, and that is the main reason for the change.

I'll rename the field to `sqlUpdateFormat` and leave the cleanup assignments as `sql`. Before I do, I need to check that each of those methods declares its own local `sql`. If they do, the rename compiles and nothing changes. If one of them was actually writing to the field, the compiler will flag it once the field no longer has that name. That would expose a real overwrite, which I'd handle on its own rather than hide inside a rename. The only use of the new name is the `string.Format` call in the table loop.

The second problem is the alternative-barcode lookup. `IsAlternativeProd` reads `CODBARRA` from `CDALTERNATIVO` for a given `BARRA` and then looks up its `DESCRICAO` in `CDPRODUTOS`. So the out parameter is the main product's barcode, not an "alternative code", and calling it `aCodAlternative`, or `alter` at the call site, misleads the reader. I'll rename it to match its meaning in `IsAlternativeProd`, in `MsgAlternative`'s parameter, and in the local used by the validation branch that builds the `DELETE FROM CDALTERNATIVO ... AND CODBARRA = ...`. The message text shown to the user keeps its wording and order. Only the interpolated variable name changes.

The same pass fixes the small readability issues. `$"... SET {"BARRA"} = ..."` and `$"... WHERE BARRA = {"CODBARRA"}"` interpolate constant strings, so they produce exactly the same text as writing the column names inline. Removing that is pure cleanup, as is dropping the `$` from DELETE strings that have no placeholders. I'll rename `ds1` to say what it checks, rows where `BARRA = CODBARRA`. In `AcrescentaAlternativo`, `a` and `DbDate` become names for the insert helper and the server timestamp. A rename is the right tool here. Restructuring the methods or reusing one shared statement string would mix a behaviour change into what should be a safe, reviewable edit.

I see no edge-case behaviour changing. The template still has four placeholders with `{1}` used twice. The quoted values are built the same way. The `BARRA = CODBARRA` check and its delete run unchanged. The insert sets the same fields, `BARRA`, `CODBARRA`, `DTALTER`, `HRALTER` and `ENVIADO`, from the same sources. `AcrescentaAlternativo` reads `CodBarraOriginal` through what looks like a property while the neighbouring line uses the `codBarraDestino` field. That difference stays as it is, and I'll leave it alone.

A test should show that the generated SQL is identical. Formatting the template for a sample table and column should give the same UPDATE string. The alternative-table UPDATEs should contain the plain column names `BARRA` and `CODBARRA`. After a validation call that hits `IsThereProd`, `IsAlternativeProd` or the alternative delete, a following `RunChangeBar` should still format a proper UPDATE. That last check pins down that the template field is never overwritten.